The favourite-tiles click test only covers a report that opens straight into a grid. Favourites whose report first asks the user to pick fields are not covered, so a regression there would go unnoticed. The test should exercise both kinds of report.

Right now the test builds a TileGroup with two favourites, clicks the one whose ReportUID is ActivePoliciesUID, and asserts that exactly one GridForm is open. That shows a report running end to end. The other favourite, CustomersByStateUID, apparently first shows a FieldSelectionForm. Nothing checks that clicking it gets through that dialog and produces a grid. The test name, FavouriteTilesRunACompleteReportOnClick, also suggests only one complete report is involved, so I will rename it to FavouriteTilesRunTheirReportsOnClick.

I want to extend this same test rather than add a new one, because the group setup and the open-forms state are already here. Before clicking the second tile, I register an Answer for FieldSelectionForm that invokes okCancelControl1_OkClick through Call. That mimics the user pressing OK without needing a real modal interaction. Then I assert that two GridForms are open. The count has to be two, not one, because the first grid is still open. This also catches a case where the field-selection step silently cancels.